Calling GetCellStyle or GetCellText on a row that doesn't exist in the sheet currently throws a null reference exception. These lookups should tolerate missing rows the way they already tolerate missing cells: return a fresh default style, or empty text.

Right now both GetCellStyle and GetCellText call worksheet.GetRow(rowIndex).GetCell(colIndex) directly. NPOI returns null for a row that was never created, so any lookup past the populated rows blows up before the existing null check on the cell is ever reached. The comment on GetCellStyle even says the row must already exist. I'd rather make the row lookup null-conditional so a missing row just yields a null cell and flows into the same branch as a missing cell. That's better than creating the row on demand, which would mutate the sheet during a read. GetCellStyle still returns a newly created style, and GetCellText still returns an empty string. I'll also drop the "row must already exist" sentence from the comment.

The existing test already checks a missing cell in an existing row, at column 5 for the style and column 7 for the text. I'll add matching assertions for row 9, which the fixture doesn't create. The style's Alignment should be General, and the text should be an empty string.